The sync code marks new objects and makes decisions using a bare property number 0, and there are similar raw numbers elsewhere. Anyone reading the socket sync pass cannot tell why a change with number 0 forces a missing-id sync first. The meaning of these values should be readable in the code, without changing behaviour.

In the socket sync pass, I gather device changes with GetChanges. If any change has PropertyNumber 0, I run Synchronize(true, false) first, and if that fails the whole pass is abandoned. The 0 is the change that the SyncBase constructor registers for a freshly created object. CreateNewOrder also registers it for the shipment and both addresses. Nothing at the call site says so. The comment here only repeats "PropertyNumber 0", which explains nothing.

SyncBase now gets a PropertyNumbers enum with NewObjectClearAndIgnoreChanges. That keeps the name next to the other reserved numbers (OFF_Id, XXX_Id), so I don't add a separate constant. Here I compare against the enum cast to int, because PropertyNumber is an int. I reword the comment to name the new-object change. The value should stay 0 so the cast matches what is already stored and sent. A test should check that a new, unsynced object still triggers the missing-id sync before anything else is sent, and that the pass is still abandoned when that sync fails.